The desk sorter has three small faults. When the desktop icon view is found through the fallback window search, the window handles it returns are missing the DefView handle. Setting the wallpaper always reports success, even when Windows rejects it. The folder-flag update works out the new flags but never stores them. Each of these makes the tool lie about or lose desktop state. The handles should be complete, wallpaper failures should show to callers, and flag changes should persist.

In the window lookup, I try FindWindowEx for SHELLDLL_DefView under defViewParent first. When that gives zero, EnumWindows walks the top-level windows. For each one that has a DefView child it sets sysListView and defViewParent, and the last match wins. defView is never assigned in that callback, so it stays zero in the result even though a DefView was found. The fix is to also set defView to p in the same callback, beside the other two. Then the three handles always come from the same window. I leave the looser SysListView32 match with a null caption as it is. That is a separate question.

The wallpaper setter throws away what SystemParametersInfo returns and hard-codes true. I keep that value and return it. The BSTR is still freed before the return, so nothing leaks whether the call works or fails. SetWallpaperSettings still runs first, so the style registry values may already be written when the call then fails. That is worth noting, but it stays as it is. Callers that counted on true always coming back probably need a look, since they may now see false.

At the end of the flags method, fFlags gets adjusted, for example by clearing bit 0b100, but it is never written back. I store it under "FFlags" with _shellBagsKey.Set. Tests should check three things: defView is nonzero on the fallback path, a failing wallpaper call returns false, and the stored FFlags value shows the cleared or set bit.